Returning through a pop into PC sets the CPSR Thumb bit from bit 0 of R14, not from the return address that was actually popped. When the two differ, execution resumes in the wrong instruction set. The Thumb state after such a return should follow the popped return address, as an interworking return does.

At the return point the function pops a return address into target_96171136. When that address is not the expected one, it hands it to Recomp.IndirectJump and then Recomp.TailJump. After that it writes CPSR with bit 5 replaced by bit 0 of ctx.R14. R14 is whatever the link register holds at that moment. It is not necessarily the value just loaded from the stack, so a Thumb caller reached through an ARM return, or the reverse, can end up in the wrong state. The fix is to take the bit from target_96171136. That is the value the pop delivers to PC and the value already passed to IndirectJump.

The same pattern appears in many sibling functions, each with a local name for the popped value, and some of those names repeat. Each needs the same one-variable swap, and the comment should say "popped return address" rather than R14. Other bits of CPSR are still kept through the mask. A test should pop an odd address while R14 is even, and the reverse, then check that bit 5 matches the popped value.